The SCADA collection editors and related editor models tell listeners about list changes with several different names for the same thing: Reset, Refresh, Update, Modified and Set. This makes grid and list listeners hard to reason about and easy to get wrong. This file should describe its changes in the same unified vocabulary as the others: one meaning for "reload everything" and one for "these rows changed", so listeners react the same way everywhere.

In this collection, Refresh raises an ItemsChangedEventArgs with ItemChangeType.Reset and an empty ArrayList; the comment says this asks listeners to reload every row. The two date/time "edit" commands open QuickAddDateTimeEditorForm. On OK they raise ItemChangeType.Update for the current Position, so only that row redraws. Other editors use Refresh, Modified or Set for the same intents, so the vocabulary is being folded into ItemsReset for whole-list reloads and ItemsModified for row-level changes. I map Reset to ItemsReset and Update to ItemsModified. I keep each payload: the empty list for the reset, and the single-element list holding Position for the edits. That way listeners still get the same scope of refresh.

I could keep the old names as aliases, but then the split carries on. Renaming every call site matches the sibling editors and the LogicalControls component. A test should check that Refresh raises ItemsReset with an empty list, and that confirming either date/time edit raises ItemsModified with exactly the current position. Listener code that switches on the old values, such as grid views, probably needs to follow. In particular, any handler that treats an empty ItemsModified list as "redraw all" needs checking.